The anchor line and its neighbouring lines are drawn at the wrong height: the anchor's proportion is measured from the top of the window, not from the bottom. Lines that should be visible end up clipped above the window. Measure the proportion from the bottom instead.

Today yPos is the window height times lengthProportion, minus martix times i. Window Y coordinates grow downward, so this puts the anchor lengthProportion of the way down from the top. The lines for positive i then step upward and run off the top edge. The existing comment's example shows this. With a 100-pixel height and martix 20, i runs from -1 to 3 and gives 50, 30, 10, -10 and -30. That puts the anchor at 30 from the top, and the last two lines are clipped.

The step direction is already right, because increasing i moves up. So I only change the base, using Height times (1 - lengthProportion). Negating the i term would flip the spacing and would not fix where the anchor sits. With the same example the positions become 90, 70, 50, 30 and 10, which are all visible, so the comment needs that update.

At the extremes, a lengthProportion of 0 puts the anchor at the bottom edge and 1 puts it at the top. The int cast still truncates. The loop bounds come from disposition and translatedAnchor, and I should check whether they quietly assumed the old orientation.

A test should pin down the five positions for that example.